On TON, every position address a wallet tracks is classified as a staking pool, whether or not it is one. Any transfer to or from such an address then gets staking types. TON should be classified like other chains, from the known-contract labels only, so the operations shown are correct.

Right now, after `BuildContextAsync`, `ClassificationService` checks for `ChainFamily.Ton`. In that case it copies `context.Contracts` and uses `TryAdd` to put each position address in as a `KnownContract("Staking pool", ContractKind.Staking)`. It then rebuilds the `ClassificationContext` with the other fields carried over. The classifier types calls to a staking contract by method, so anything sent to one of those addresses comes out as Stake, Unstake or Withdraw. A labelled entry already wins, because `TryAdd` skips keys that exist, so the special case only affects unlabelled addresses. Those are exactly the ones we have no evidence are pools.

I'll remove the block completely and pass the context through unchanged, instead of narrowing the condition. Without it, `KnownContract` and `ContractKind` are no longer used here, so the `Tally.Domain.Labels` import goes too. Real TON pools then depend on being labelled, or on the TON reader producing pool flows itself. I still need to check that the label seed covers the pools we care about. A test should pin down two things: a TON transaction to an unlabelled position address is not typed as staking, and a labelled staking pool still is.